In the raw specification extension methods, the local flag that records whether the connection was already open is named `opened`. The name reads as "we opened it", which is the opposite of its value. That makes the open/close-once logic easy to misread or break. The name should say plainly that it holds the connection's state before the method ran. Behavior must not change.

In three async extension methods I take `command.Connection.State == ConnectionState.Open` into a local called `opened`. I call `OpenAsync(ct)` only when it is false, and in the `finally` I call `CloseAsync()` only when it is false. The logic matches the comment above it: close only a connection this method opened, and leave an already-open one open for the context. The trouble is the name. `opened` is true exactly when this method did not open anything. A reader who takes `if (!opened) CloseAsync()` literally could "fix" it by flipping the condition, and that would close the caller's connection or leak ours.

I'm renaming the local to `wasOpen` in all three methods. I'm not inverting it into something like `openedHere`, because that would mean flipping both the `OpenAsync` and the `CloseAsync` conditions in each method. Every flipped condition is a chance to slip, and a pure rename keeps every branch as it is. The null-connection checks, the exception message and the `try` bodies stay as they are. Nothing outside these methods refers to the local. No new test is needed for a rename, but existing tests should still pin both paths: an already-open connection stays open after each method, and a closed one ends up closed again, even when the body throws.